The time-skill reward on boss defeat keeps its candidate list in a variable named `owned`. The comment right above it says the pool is every time skill whether or not the players own it. The name contradicts the comment and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

In the postfix, after adding the `TimeRewardPaid` marker, the code filters `TelveNiaPlugin.SkillIds` through `TimeBook.IsTimeSkill` into an array called `owned`. It returns early if the array is empty. Otherwise it drops one random entry 1.35 units right of the boss, or right of `___bossSpawnPosition` when the boss reference is null. Nothing here checks ownership, and the comment says so outright. The name `owned` is the only thing suggesting otherwise. Someone reading it could "fix" the logic to match the name, or wrongly assume unowned skills never drop.

I'm renaming it to `pool`, which matches the comment's wording, and updating its three uses: the empty check, the `Random.Range` upper bound and the index. I'm not changing the filter to match the old name, because the comment states that unowned skills are deliberately included. The empty-pool early return and the drop position stay the same, so the drop should behave exactly as before. No other code needs to change.